The channel data class in the DCPSecurity base library still types its channel type with the enum nested inside ChannelInfo, while the rest of the base library uses the standalone ChannelTypeEnum. That standalone enum has no value for licenses channels, so IsLicensesChannel cannot be expressed against it. The class should depend only on the standalone enum, with a licenses channel type available there, so the base library holds together on its own. Quota and size rounding must keep giving the same numbers once the class builds in that setting.

Today the class stores ChannelType as ChannelInfo.ChannelTypeEnum. IsPremiumChannel, IsLicensesChannel and IsPersonalChannel compare against that nested enum. The conversion switch maps the nested Premium and Standard to the top-level ChannelTypeEnum, with a default branch for anything else. So two parallel enums exist, and this class bridges them. I want the class to use only the top-level ChannelTypeEnum. For that, the enum needs a Licenses member, which I give the value 4. Free stays at 3, marked obsolete with the error flag, so nothing may refer to it. The Licenses entry needs [EnumMember] so it serializes like the others.

Once the property is retyped, the switch cases become ChannelTypeEnum.Premium and ChannelTypeEnum.Standard, each returning itself. That is an identity mapping, which is odd but harmless. I keep the switch rather than fold it away, so the default branch keeps handling every other value exactly as before. Licenses now goes to that default branch, and I need to check that the branch does the right thing for it. Every caller that sets ChannelType, or passes the nested enum into this class, also has to move to the top-level type. Those are probably in other files, and I still need to look them up.

The calls to Math.Round, and to Math.Min and Math.Max in the colour clamping elsewhere, become System.Math. Inside this namespace the bare name Math probably no longer resolves cleanly. Qualifying it fully is the least invasive fix and keeps the arithmetic identical. FormatMegaByteSize still divides by Setting.ONE_MB, a double, so the division stays floating-point before rounding. A test should pin four things: the percentage rounding (750 of 1000 gives 75), the clamp of a negative quota to 0, that each Is*Channel flag is true only for its own type, and that a Licenses channel hits the expected default branch of the conversion.